The fixed pivot settings form cannot be opened for a specific drill rig. Callers should be able to create it from the global settings and a rig, and say whether that rig's rings already exist. It should then show the rig's fixed pivots and whether the rig uses them, so OK writes the edits back to that rig.

Today FixedPivotSettings has a _drill_rig field, but nothing lets a caller hand it a rig along with the global settings the base form needs. I give it a constructor taking globalSettings, drillRig and forExistingRings. It calls the base constructor and InitializeComponent before touching any control, and stores the rig before _LoadFixedPivots runs, because loading probably reads from _drill_rig. UseFixedPivotsCheckBox takes the rig's UseFixedPivots only when a rig is given. With no rig the checkbox keeps its designer default, and I still need to check that _LoadFixedPivots copes with a Nothing rig. forExistingRings only documents that the caller re-drills existing rings. Nothing in this setup reads it.

I subscribe _Grid_PrimaryGrid_RowSetDefaultValues to PivotGrid.RowSetDefaultValues with AddHandler rather than a Handles clause. I need to confirm that no Handles clause already wires it, or new rows would get their defaults set twice. That matters because AddRowButton's rows must keep Double, Double, Integer cell types for GetCellValue's DirectCast. A test should check that the checkbox matches the rig, that the grid lists the rig's pivots, and that a Nothing rig does not throw.